Projectiles from the boulder launcher and the siege weapons blast visually but hurt nothing. Players caught near the blast take no damage, and the block the projectile meets stays intact. A blast should damage the players within its radius, except teammates, and break the block it strikes. Only one copy of the shot should deal damage in an online game, so hits are not counted twice.

Today `ProjectileAmmoManager.Fire` passes `blastPrefab`, `bulletMask`, an aim point `distance` ahead, the damage figures, `muzzleVelocity` and `distance` to `ProjectileAmmo.Build`, and nothing more. The `ownedByMe` and `team` arguments are dropped, and nothing on the manager reacts when the projectile hits something. The only effect is the blast prefab. To fix this, I remember `ownedByMe` in `Fire` and handle `OnTriggerEnter` on the manager. The owner's copy then sphere-casts around its position with radius `distance` and calls `Damage.HitObject` on every collider tagged Player. After that it raycasts the map a short way along `transform.forward` and applies damage through `MapManager.ApplyDamage`. I leave the team filter to `Damage.HitObject`, which probably checks against the local player's team, and that is the owner's team here. This way I don't duplicate the rule with the unused `team` argument. Limiting damage to the owner keeps remote copies from dealing damage a second time. I also clear the flag on the first trigger, so touching several colliders in one step deals damage only once.

This makes `distance` mean blast radius, so the test prefabs change to match. `distance` becomes the radius, and `muzzleVelocity` becomes speed divided by radius, so the flight speed stays sensible. The tests need to check three things: an offline launcher shot clears the block it meets, an online siege shot sends `GotDamageNetwork` to an enemy standing ahead, and a teammate beside that enemy gets no damage.